The category-persona rebuild postprocessor writes its CategoryPersonaExtended rows through a hard-coded SQL Server connection and command. That only works when the commerce database is SQL Server. When the site runs the job through its own integration service, the database can be some other provider, and the hard-coded types then tie this step to SQL Server. The postprocessor should insert its rows through whatever provider the commerce database uses. The SQL, the parameters, the recursion over child categories and the per-run deduplication should all behave as they do today.

Right now the postprocessor opens a new SqlConnection from _connectionStringProvider.ConnectionString. It builds one SqlCommand holding the INSERT INTO CategoryPersonaExtended statement and passes it down to CreateCategoryPersonaExtendeds. That method clears the parameters, adds @CategoryId and @PersonaId with AddWithValue, runs the command and increments count. It then recurses into child categories with the same persona. The processedCategories set stops a category from being inserted twice within a run. The raw command stays outside the unit of work on purpose. The only problem is that the connection and command are concrete SQL Server types, so this path assumes SQL Server.

I want the connection to come from DbConnectionFactory in Jalnotec.Core.EntityFramework, which presumably picks the commerce database's provider from the connection string. The command then comes from connection.CreateCommand() with CommandText set afterwards, so the command type always matches the connection. AddWithValue exists on SqlParameterCollection but not on DbParameterCollection, so it can't be called on a DbCommand. The factory's AddParameter helper covers that, through CreateParameter plus Add. I could inline CreateParameter here, but a shared helper keeps the Guid handling in one place for every provider. Whether @-prefixed names work on every supported provider still needs a look inside the factory.

The signature of the protected virtual CreateCategoryPersonaExtendeds changes from SqlCommand to DbCommand. Any subclass override has to change with it, and I'll search for them. The using for System.Data.SqlClient gives way to System.Data.Common. Opening the connection, the processedCategories reset and the Parameters.Clear() before each reuse all stay as they are. Failures still stop the process the same way, and the using blocks still dispose the connection and command.

A test should run the rebuild against the test database and check the rows that land in CategoryPersonaExtended. There should be exactly one row per category and persona pair, child categories should be covered, and a category reached twice should produce no duplicate. The count should equal the number of inserts. Ideally the test also runs on a non-SQL Server provider, to prove the factory path is actually taken.